The scripted host drives taps too politely. A click or drag fires its handlers straight away, with no frame in between. It reaches objects hidden behind an open popup or under a CanvasGroup that blocks raycasts. Time between commands collapses into one long frame. There is also no way to swipe a page view. So scripts pass where a player's finger would fail, and miss bugs that depend on per-frame input, such as a popover closing on an outside tap. I want taps and waits to behave as the Unity player runs them, and a "swipe <object> left|right" command.

Right now `run` builds a `PointerEventData` and dispatches at once. For "click" and "toggle" it finds the target and calls the pointer-down, pointer-up and click handlers in the same instant. "drag" does the same with begin, drag and drop. No frame of `EngineHost` runs before those handlers. Any script that watches the mouse in `Update`, for instance a popover that closes when a press lands outside it, never gets to see the press. `step` sleeps 15 ms and then advances the engine by the whole elapsed real time in a single call. A test in the header suite now steps in pieces of 1/3 s with the comment that a frame's time is capped at 1/3 s. So one long `Step` probably loses most of a long wait, and a five-second notification would never time out through `wait`.

The fix for time is to keep `step`'s shape and drain the backlog in frames of 1/30 s while more than that has passed, then step the remainder as before. That mirrors a player that keeps rendering while nobody touches the screen. Calling `step()` at the top of `run` covers the frames that went by while a line was being typed or read, so every command starts from a settled state.

For the press, a small helper sets `EngineHost.pointerPress` to the target and runs one frame before the tap's events. This matches the Unity ordering: the mouse goes down, `Update` sees it, and the event system's handlers follow. The palette test in the club suite pins this down. Picks inside the popover must keep it open, and a tap on `patternToggle` outside must close it. I considered simply stepping after the handlers, but then scripts would see the release before the press, which is the wrong order.

Reachability is the second half. A tap that the harness can deliver but a finger cannot is a false pass. Popups add a "Blocker(Clone)" that covers the screen. Anything not under that blocker's root canvas is behind it, because other canvases lie behind the main one. Within the same canvas, anything earlier in draw order than the blocker is covered too. I take the order from `activeObjects()`, which I still need to confirm is drawing order. I also walk up the parents and refuse the tap on any `CanvasGroup` that has `blocksRaycasts` or `interactable` false. Both checks throw, naming the object, so a script fails loudly. For "drag" the drop target has to be reachable as well as the source.

"swipe" sends begin-drag at the origin, a drag one screen width to the left or right, and end-drag, after the same press frame. "left" moves the finger to negative width and so brings in the page on the right. The competition test swipes the cup's `pageView` left. It expects "Rounds" in the title and a tappable `findMeBtn`, which must not be shown before the swipe. Existing tests that relied on reaching covered objects or on one big `Step` may need adjusting, as the header test already does.